When an equipment has no control parameters, selecting it in the new-verification flow leaves the user on a parameters page with nothing to act on. The app should show "Error: No existen parámetros para este equipo" and return to the equipment list. The same should happen when no equipment exists at all, so the user is never stranded on an empty screen.

Today EquipmentParametersViewModel's completion handler builds the parameter collection from e.Result even when the array is empty. So the page stays up with an empty list. When sErrorMsg is set, the handler shows the message but also stays put. NewVerificationViewModel has the same shape for equipment. I'll add an empty-result check that shows the message and calls BackOnMaster on the main thread, then returns. The error branch gets the same navigation back. A NavigationService field is needed in both view models. Separately, the catch path in another view model shows the wrapper exception's text. Using the InnerException message when there is one gives a more useful alert.

The test removes every CartaControlEquipoWCF row for equipment 2 and starts the app. It opens a new verification and waits for the equipment list to load. It then selects equipment 2. It should assert the exact alert text "Error: No existen parámetros para este equipo". It should also wait until the phone's shown page is the NewVerificationPage again, which proves the back navigation happened.